The packet parsers still call ByteData through the old snake_case readers such as read_int32, read_sbyte and read_double. The reader's API is moving to camelCase names. Boss-difficulty reply parsing needs to use the new names so it keeps compiling and decodes the same 37-byte payload as before.

PacketGetBossDifficultyReply reads a fixed layout in its constructor. First comes an int32 stage number, then an sbyte handle status. Then two groups each hold an int16 passed count, an int16 total and a double average, and a final double holds the current power. Every call goes through the old snake_case readers. The reader is being moved to camelCase names like readInt32, readInt8, readInt16 and readDouble across all the packets, so this file has to follow. Here the fix is purely mechanical: each call maps one-to-one, and the read order and types stay exactly the same. read_sbyte becomes readInt8, which returns an sbyte as before.

This packet has no variable-length blocks. Elsewhere, read_bytes with no argument becomes readByteArray given the preceding length. That change doesn't touch this file, and I shouldn't add any length handling here. The serializer side, write_* to write*, also changes in other packets. This class probably needs the same check if it writes anything. A test should feed a hand-built 37-byte buffer and check that every field comes back in order with the right value.